The argument-null guard used throughout the plugin is called `Guard.vtib`. The name says nothing about what it checks, so readers of constructors like `OutputChannelsAccess`, `InstanceModuleBinder` and `FilterAccess` cannot tell at a glance that it rejects null arguments. The guard should carry a self-describing name at every call site. Behaviour and parameter names passed in stay as they are.

Today every constructor in this file opens with `Guard.vtib(x, "name")` before storing its dependencies. In `OutputChannelsAccess` that guards `soundSource` and `inputsChangeObserverFactory`, in `InstanceModuleBinder` it guards `factory`, and in `FilterAccess` it guards `soundSource`. The checks are fine; the name of the helper is opaque. I am renaming the guard to `NotNull` and updating every caller in one go rather than adding an alias, so the old name does not linger. Callers appear in many files, including polygon, polyline, drawer and watcher classes, and some use the single-argument overload, as in `ProjectChangeApplier` and `EnableMonitor`. The `Guard` class itself probably needs the matching rename, including both overloads.

It is a pure rename. The argument order stays the same, and so do the name strings, even mismatched ones like "soundSourceProcessorInputsChangeObserverFactory" for `inputsChangeObserverFactory`; fixing those is a separate concern. The build is the main check: any leftover `vtib` call fails to compile. A test that passes null to one of these constructors should still expect the same exception and parameter name as before.